Sharing a clip by email currently writes its small 160x120 copy to the same "_enhanced.wmv" file beside the source that a normal save of the enhanced video can produce, so emailing quietly wipes out a full-quality saved result. Separately, the YouTube and Facebook shares decide whether they can skip rendering by checking whether the last upload render matched the current settings, but they don't check that this render actually wrote their own file. A stale or wrong file can then be uploaded. Each share type should keep its own output and only reuse a render that produced that file.

Right now `shareEmail_ButtonSendClicked` builds its output path as the source name plus "_enhanced.wmv" in the source directory, and renders to it at a 160x120 frame size. Going by the intent of the change, a save of the enhanced video probably lands on the same name, so sending an email overwrites a full-size saved file with a thumbnail-sized one. The YouTube and Facebook handlers each compute their own `outputFileName`. They skip processing when that file exists and `CheckIfVideoIsAlreadyProcessed` returns true. That method compares the stored `toolConfig` against the current input, GPU choice, selection start and end, and frame size, and compares the stored fix config against `fixPlayer._fixConfig`. The `toolConfig` field holds whatever upload render was queued last, whichever share type queued it.

That is the underlying flaw. Suppose Facebook renders with the same settings and frame size as an older YouTube render whose file still exists. The YouTube check then passes even though the last render wrote Facebook's file, not YouTube's, and the YouTube file on disk may reflect older settings. An email render can pollute the check the same way. The missing piece is the identity of the file the last render wrote.

The most direct fix is to pass the target path into `CheckIfVideoIsAlreadyProcessed` and require `toolConfig.outputFile` to equal it, alongside the other field comparisons. I prefer this to keeping a separate cached config per share type, which would mean more state to keep in sync. With one last-render record, the output path is exactly what tells the share types apart. For email, I give the copy its own "_enhanced_email.wmv" name. Each send still overwrites the previous email copy, which is fine, but it no longer touches the save result. I also update the method's summary so it lists the output file as part of the match.

I still need to confirm that `ProcessVideo.ToolConfig` exposes `outputFile` and that it is set to the same string each handler passes in. The comparison is an ordinal string equality, so any difference in how the path is built (casing, separators, relative versus absolute) would make the check fail and force a re-render. That is a safe failure, but a wasteful one. Any other caller of `CheckIfVideoIsAlreadyProcessed` elsewhere needs the new argument too. The null guards for `toolConfig` and `fixConfig` stay as they are.

A test should pin down three things. First, rendering for Facebook and then sharing to YouTube with identical settings triggers a new render for YouTube rather than an upload of a stale file. Second, a repeated YouTube share with unchanged settings still skips straight to upload. Third, sending an email leaves an existing "_enhanced.wmv" save untouched and writes the "_enhanced_email.wmv" file instead.